Clean up small bits of noise in the daily task code. There is a redundant cast on the coin reward for completing ten stages, and throwaway temporary variables are used to build the progress percentage labels. Behaviour, rewards and displayed text must stay exactly as they are. Related scene-loading code also keeps unused async handles that should go.

In the reward switch, the TYPE1_COMPLETE_10STAGES case calls GameConstants.AddCoin((int)1350). Casting an int literal to int does nothing, so I drop the cast. The award is still 1350 and SaveCoin still follows it. In the progress display for task1 and task2, each branch declares a local `tem` as (int)(progress*100) and then concatenates it into the label. I inline that expression directly into the string. The truncating cast stays in place, so the existing comment about 37 of 50 giving "74%" remains true. Both branches declare a variable named `tem`, so inlining also removes that repeated name.

The same kind of cleanup applies in BossAI3d, where the AsyncOperation returned by LoadLevelAdditiveAsync and LoadLevelAsync is stored and never read. I call the methods without keeping the result. A check should confirm that the labels render the same truncated percentage, for example 0.745 still shows "74%", and that the coin total after the reward is unchanged.